In the graph code that opens the variable-selection dialog, the three initial selection values are assigned with explicit casts to object that do nothing, which clutters the code and draws analyzer warnings. The casts should go, with the dialog behaving exactly as before.

Before the variable dialog opens, the current code reads specifications.FirstVariableString, SecondVariableString and ThirdVariableString and writes each into a local of type object (varSeriesDep, varSeriesIndep, varSeriesInde2p), each with an explicit (object) cast. From their names these properties are probably strings, a reference type. Assigning one to an object variable is already an implicit reference conversion, so the cast is redundant. Nothing is boxed and the reference stays the same, so dropping the cast cannot change behaviour. The locals have to stay typed as object, because the comment says they are passed by ref into the dialog, which carries the previous selection into each reopening.

I am only dropping the casts. I am not retyping the locals or renaming the oddly spelled varSeriesInde2p, since that would reach into the ref-call code below and widen the change. If any of these properties turns out to be a value type, an implicit conversion to object still compiles, so no edge case breaks. No test is needed beyond checking that the project builds and the dialog still starts from the stored selection.